Today the level's road only ever offers freeway exits that turn right, so the bridge crossing, which also has a way out to the left, never appears and its left turn goes untested. I want bridges in the generated road that offer both exits and are announced by the navigation like any crossing. Taking the left exit when that is the navigated way should lay the road on to the left and keep the task going, with no game over. The runner car should also turn left at a bridge when tilted fully left. Traffic may now use either lane.

At present the scene builder makes one crossing piece, a 300-long road with only a right exit at its middle, typed as a freeway exit. Every Job16 and Job25 test therefore covers right turns only. Once a bridge variant of that piece exists, with a left trigger next to the right one and a crossing type of Qiao, I need tests that pin down what happens on the left side. That is the point of these tests: the left exit counts only if it behaves like the right one when the navigation asks for it.

For the player car, I take the one bridge in the opening stretch, picked by its crossingType with Single. That assumes the starting draw holds exactly one, which I should confirm. I set its shouldTurnDirection to TurnLeft and put the car on the left trigger, facing its way out. After 30 frames, a platform should lie at x below -100, meaning the road went on to the left. The game should still be active and the screen should show no GameOverPanel. For the runner, I use touch and tilt commands to drive it down the left lane to just before the middle of the first bridge, then tilt fully left. The car should end at a yaw of 270 and the InfiniteObjects root should have moved past x 50, since the world shifts as the road bends. The game should stay active here too.

The AI traffic test needs rework because traffic can now start in either lane; the other test file already checks the start x by its absolute value. Sorting every running car by z no longer gives a pair in one lane, so I keep only cars with x below 0. That is the left lane, where this draw probably forms a closing pair, and I let it run to 900 frames so the pair has time to form. The player car then goes to x -4, three metres behind the trailing car. One frame later I press the brake at 944 144 so the car stays at the other car's back instead of pushing on. The rest of the test is unchanged: the pause must hold after 230 frames and end about four seconds after the hit.

The frame counts and tilt timings depend on the seeded layout and the new platform list. If the generator's choice between the crossing and the bridge changes, these tests will move, so I keep the comments describing what each input sequence is meant to reach.